The atlas lookup in QualeRia routes its answer through a throwaway boolean flag and a result local before returning. That makes a small method harder to read than it needs to be. I want it written with direct returns, with exactly the same behaviour.

Right now the method combines AtlasesDirPath with atlasName and stores Futile.atlasManager.DoesContainAtlas(atlasFullName) in a local flag. It then assigns an FAtlas result in each branch and returns result at the end. When the atlas is registered it returns Futile.atlasManager.LoadAtlas(atlasFullName); otherwise it returns null. The extra locals add nothing, so I'll put the DoesContainAtlas call straight into the if and return from each branch.

I'm keeping the if/else rather than folding it into a ternary. That way the existing Chinese comments on the condition and the null branch stay where they are. The comment saying this method never loads an unregistered atlas is still true, because LoadAtlas is only reached when DoesContainAtlas says yes. No callers need to change. A test should confirm that a registered name yields the atlas and an unregistered name yields null.